The filter drop-down for the grid has several problems. Created through the designer's container constructor, it has no panels, buttons or scroll bar, so ShowDropDown and SetFiterStyle cannot be used. Filling the list again leaves the old checkboxes in the panel and the lookup. Confirming never drops a value the user has since unchecked, so a filter cannot be narrowed. Reading the mouse position from the window message can fail in a 64-bit process. The control should work the same however it is created, show only the current values, filter on exactly what is checked, and run on 64-bit.

The container overload only calls container.Add and InitializeComponent, and its own summary says the panels, buttons and scroll bar are never built there. The default constructor already does that work, so I chain the container overload to this() and keep only the container.Add call. Copying the setup into the overload would leave two versions to keep in sync. Chaining also stops InitializeComponent running twice.

IniView adds a new KnUserCheckBox for each value into pnlFiter and rbFiters, but never clears what an earlier call added. The old boxes stay in the panel, and the keyed lookup can clash or go stale. Before building the new set, I remove each old box from pnlFiter, dispose it, and clear rbFiters. I loop over the Values and clear the lookup afterwards, so the collection is not changed while I walk it. AllFiter's handler is still attached on every call, as the comment above it says. That is a separate issue that needs its own look.

In btnConfirm_OnButtonMouseClick, an unchecked box just continues, so fiterValues only ever grows and unchecking a value after a confirm does nothing. I make the unchecked branch remove that key from fiterValues. Checked keys are still added once. Values with no box in the current list are left alone.

In WndProc, (int)m.LParam on an IntPtr can throw when the value does not fit in an int, which can happen in a 64-bit process. Going through ToInt64 before narrowing to int avoids that. The later masks and the existing 0xFFFF wrap for negative coordinates then work as before.

Tests should check that a drop-down made with a container can show and style itself. Calling IniView twice should leave only the second set of boxes in pnlFiter. Unchecking a confirmed value and confirming again should remove it from fiterValues. The point decoding should handle an LParam with high bits set.